The profiler's wrapper around SqlCommand's ExecuteReader-with-behaviour call misbehaves in ways an application can see. If the real call throws, the exception is logged and swallowed, so the application gets a null reader instead of its SQL error. The wrapper sends a finish event even when no start event was sent, which leaves unpaired events at the bridge. The cache of built wrappers is not safe when several threads make their first call at once. The wrapper should also pass the behaviour argument with its real type. Application behaviour must be unchanged, apart from the events recorded.

Today the ExecuteReaderWithBehavior wrapper reads `isCallOut` into a local `ndEnabled` inside the first try block. That local is only used to decide whether to send the start event. The finish block later calls `SendToNDC_Bridge` unconditionally, so a function the bridge has not enabled still produces a finish event, with `stimestamp` left at 0 and a duration that is really milliseconds since 1970. The invocation itself is `deleg.DynamicInvoke`, and its catch only logs `e.Message`. Any SQL failure disappears, `retVal` stays null, and the caller receives a null reader it never expected.

The most important fix is propagating the failure. I want the finish event to be recorded for failed calls too, so I can't simply let the exception escape the try. Instead I capture it with `ExceptionDispatchInfo` and throw it at the very end, after the finish event and the logging. `DynamicInvoke` wraps whatever the target throws in `TargetInvocationException`. I unwrap it when an inner exception exists, so the application sees the original `SqlException` (or whatever it was) with its original stack, not a reflection wrapper. I considered a plain `throw` from a finally. That would either skip the finish event or rethrow the wrapped form, so capture-and-throw-later is cleaner. The sibling wrappers can use `BindingFlags.DoNotWrapExceptions` with `MethodInfo.Invoke`, but this path goes through a delegate, so explicit unwrapping is the option here. On failure `retVal` is null, and the `(SqlDataReader)` cast of null is harmless, so the throw can sit just before the return.

For event pairing, I lift `ndEnabled` out of the try block, initialised to 0, and gate the finish `SendToNDC_Bridge` on it. If `isCallOut` itself throws, `ndEnabled` stays 0 and neither event goes out, which is the pairing I want. The comment that says the finish event is sent even if the start was skipped has to change to match.

The cache `hashMap` is a plain `Dictionary<int, Delegate>` keyed by mdToken. Two threads hitting the method for the first time can read and write it concurrently, and that is undefined for `Dictionary`. Switching to `ConcurrentDictionary` fixes this. The `ContainsKey`-then-indexer lookup still compiles and is tolerable, because entries are only ever added; at worst two threads each build a wrapper and one overwrites the other. I still need to check the code that stores the built delegate. If it calls `Add`, that is only an explicit interface member on `ConcurrentDictionary`, so it would have to become the indexer or `TryAdd`. I also need to check that nothing else relies on `hashMap` being a `Dictionary`, since it is public.

`helperDelegateToo` declares the behaviour parameter as `int`, while the real method takes `CommandBehavior`. A delegate bound to that method probably has to match the enum type exactly to bind. So I change it to `CommandBehavior`, which needs `System.Data`. Callers constructing this delegate also need a look, to make sure they pass the enum.

Tests should cover several things. A command that throws inside the reader call must surface the original exception type, not `TargetInvocationException`, with its original stack, and the finish event must still be recorded first. With the function disabled in the bridge, neither a start nor a finish event is sent. Many threads making their first call at once must all get a working wrapper without corrupting the cache. A successful call must still return the reader unchanged.